The instruments test class has a test that starts a real server on a fixed local port and relies on network device scanning to see it. That makes the unit suite depend on the local network and port availability. The suite should hold only self-contained tests.

The test class otherwise checks that DeviceLicenseFactory.CreateDeviceLicenseSets rejects malformed input, which is pure and needs no environment. ServerModeStartsAndStops is different. It builds a LocalDeviceFlavor for "SIM-0001", selects it on a MetaTimeTagger, and calls StartServer with AccessMode.Control on port 41201. It then asserts that "localhost:41201" shows up in ScanNetworkDevices, and that it is gone after StopServer. Passing therefore depends on that exact port being free, on discovery running on the build machine, and on the scan seeing the server's state change right away. Any process holding 41201, or another test running in parallel, could break it. A slow scan could make either assertion fail without any code fault.

I considered keeping the test with a free port picked at run time. That still leaves the scan and its timing, so I am removing the test. Server start and stop can be covered somewhere that is meant to touch the network; where that belongs still needs a look. Nothing else in the file depends on the removed test. The _permanent field it used may have no other users, so that is worth checking too. The remaining licence-format tests stay as they are.